Every window built on WindowBase quietly makes whatever window is active at construction its owner. That ties its lifetime and stacking to an unrelated window and can misbehave when nothing suitable is active, such as prompts raised at startup. Windows should open unowned unless a caller asks otherwise.

Right now the WindowBase constructor assigns Owner = ActiveWindow before wiring PreviewKeyDown and Loaded. The owner is fixed when the object is constructed, not when it is shown, so it may not be the window the user is looking at when the new one opens. WPF also closes owned windows together with their owner, so a dialog such as a startup prompt that must stay open can disappear with the window that happened to be active. Assigning a window that has not been shown yet, or one that is closing, probably throws. A guard around the assignment would still leave an implicit owner that callers cannot predict, so I am dropping it and updating the class summary so it no longer promises an owner.

Callers that relied on the owner still need a look, especially any that use WindowStartupLocation.CenterOwner or expect a modal dialog to stay above its parent. Those callers should set Owner explicitly. A test should construct a WindowBase while no window is active, check that it does not throw, and check that Owner is null until a caller sets it.